The sprite-loading code calls the same "load a sprite by path and key" step under several different names, and the card-stand loader iterator depends on a callback holder and a non-generic enumerator Current that are not defined with it. The result is hard to follow and probably does not build. All loaders should go through one consistently named sprite-load and path-resolution routine, and the card-stand iterator should be complete. Its behaviour must not change: a missing card-stand sprite still falls back to card 1.

The card-stand iterator works like this. In downloaded mode it splits AssetPath into a path and a second part, then checks ResourceManager.IsFileExists. If the file is missing, it switches to card 1 before loading anything. Otherwise it clears CallbackHolder.LoadedSprite and starts the load with CallbackHolder.RelaySprite17 as the callback. In the next state, if no sprite was recorded, it retries once with ResourceId 1, the path "card_stand/ca_stand_" plus a nine-digit id, and CallbackHolder.OnLoaded as the callback. The load helper here is LoadSpriteRoutine, while the sibling iterators call LoadSpriteByPath or LoadSpriteCoroutine. The holder type behind CallbackHolder, and the non-generic IEnumerator.Current, are probably not declared next to this iterator.

I'll point every loader at a single LoadSprite and use ResolvePath for the split. I still need to confirm that ResolvePath exists with the same two ref out-parameters. The holder becomes a private nested class, named CallbackCapture, inside the iterator. That matches how LoadClosure sits in SpriteLoadIterator5 and how SpriteCallbackHandler carries its own fields, so each iterator owns its closure. A shared holder would couple iterators that fall back in different ways. RelaySprite17 forwards only a non-null sprite, but it always stores the result, null included, so the iterator can tell a miss from a hit. IEnumerator.Current returns CurrentYield, the same value as the generic Current.

Edge cases stay as they are. LoadedSprite is cleared before the primary load. The fallback passes OnLoaded directly, so there is no third attempt. After Dispose, State stays -1. Tests should check three things: a null primary result triggers exactly one card-1 load; a non-null result reaches the caller once and is not re-requested; and in downloaded mode a missing file goes straight to card 1.